The weekly membership (subscription) screen does not behave like a proper window. Tapping close, or any of the week, month or year purchase buttons, should dismiss the screen. The privacy area's height should be sized from the window the screen actually sits in. Today the screen looks up and closes itself under its view name, and that probably does not match how it is registered when opened. As a result it may stay up, or the height calculation may fail. Players need to be able to leave the screen and finish a purchase cleanly.

MemberShipView refers to its own window through ViewName.MembershipView_Week in six places. The privacy-rect sizing reads the window's RectTransform height from WindowManagerV2.GetWindow and takes 0.18 of it for VIP players or 0.12 otherwise, minus 25. OnClickClose and the three purchase handlers call WindowManagerV2.CloseWindow with that same view name. The handlers pass IapUnits[0], [1] and [2] to OnClickPurchase before closing, and each logs its click_subscription action.

WindowManagerV2 appears to key its open windows by layer. WindowViewID.SETTING is defined as WindowManagerV2.NormalWindowDistance, which fits that reading. The membership screen is probably opened on the normal layer, so asking for it by the enum name probably finds nothing. Close then does nothing, and the sizing code could hit a null when it calls GetComponent. I want to confirm in WindowManagerV2 how the ViewName overloads resolve before relying on this.

I will use WindowManagerV2.NormalWindowDistance directly in all six places. The other views call WindowManagerV2.CloseView(), which would also work, but they derive from WindowViewController, and MemberShipView is a plain MonoBehaviour. A purchase may also push another window, such as the success view, before the close runs. Closing whatever is on top could then dismiss the wrong thing. Closing by layer is more targeted. WindowViewID.SETTING holds the same value, but its name suggests a settings screen and would mislead readers here.

The VIP and non-VIP factors, the 25 offset, the purchase order and the log events all stay the same. I still need to check where the membership screen is opened, so that it really lands on the normal layer; otherwise this fix just moves the mismatch. A test should open the screen the way the game does, then tap close and each purchase button. After each tap no window should remain on that layer. The privacy rect height should equal the window height times the right factor, minus 25, with no null reference.